Enemy31 no longer compiles: its mini-mode preview check compares against MinimodePanel.MODE.PREVIEW, a nested enum that the game's mode values no longer come from. Hits on Enemy31 should again wake it everywhere except in the MiniMode preview panel, so the project builds.

On a hit, Enemy31 calls ActiveBase unless the game is in MiniMode and Menu.Instance.MinimodePanel.currentMode is the preview value. This check appears twice in the file, and both copies name MinimodePanel.MODE.PREVIEW. The game's enums are being gathered as top-level types in one shared file, and other code is moving to them too (GameMode.Tutorial, SMTargetType.CHARACTER). I expect currentMode is now typed as the top-level MiniModeType, so the nested reference has to go. I won't add an alias back to the old nested enum. A single type keeps one source of truth.

I'll change both comparisons to MiniModeType.PREVIEW and leave the surrounding condition alone, redundant inner GameMode check included. I should still confirm that MinimodePanel.currentMode is declared as MiniModeType and search for any other use of MinimodePanel.MODE. A test should check that a hit during preview does not call ActiveBase, and that a hit in any other mode does.